When the parts list preview is drawn and the drawing call fails, the parts list object keeps the temporary preview settings: font, font size and style, colours, box and circuit flags, print footer, table footer and the accumulated-list flag. The exception is swallowed, so the user's real settings are silently lost. The original values should always come back after a preview, whether or not drawing succeeds.

Right now the preview code saves the current values of partsList (font_name, _f6e3_, _f6e4_, _f6e5_, _fecd_, _fecc_, _fece_, _f1085_, _fed0_, _fed1_, _f1217_) into locals. It then overwrites those fields with the dialog's choices and calls plCtrl.DrawPartsList. After that comes a straight run of assignments that put the saved values back. If DrawPartsList throws, control jumps past those assignments to the catch, which only swallows the exception. The object is left holding the preview values, and the next print or save would use them. The existing comment even states this.

The simplest fix with the smallest scope is to wrap only the DrawPartsList call in try/finally and put the restore assignments in the finally block. I considered adding the restores to the outer catch instead, but that would duplicate the list. It would also depend on the saved locals being in scope there, and it would still miss any failure that lands somewhere other than that catch. The finally block runs on both paths, and the exception still reaches the existing catch as before, so behaviour is unchanged when drawing succeeds. myGraphics.Dispose() still sits after the block and is still skipped on failure. That is a separate matter I leave alone here. I update the comment to match the new behaviour. A test should make DrawPartsList throw during a preview and then check that every one of those fields equals its value from before the preview.